On GridForm4 the toolbar buttons, the check items and the grid's own events do nothing. Toggling the group panel, find panel or filter row has no effect. The toolbar actions do not run. Row validation, new-row defaults, cell-change lookups and Delete-key handling never fire either. The form should respond to each of these controls and grid events, so it is usable and keeps its data checks.

Every handler on the form is an ordinary private Sub with no event attached. This includes ToggleGroupPanel, HandleBItemClick, HandleDItemClick, ToggleFindPanel, CommitEdits, and the DataView handlers for ValidateRow, InitNewRow, KeyDown and others. The bodies look complete, so the fault is in the wiring, not the logic. I will add a Handles clause to each handler. This keeps every binding next to the code it triggers, and it avoids a long run of AddHandler calls in a constructor or Load. The approach needs AutoCheckItem, SortButton, CloseButton, DataView and the menu items to be declared WithEvents, which I still need to check. If any handler is also attached elsewhere with AddHandler, it would then run twice, so I will search for that.

Several pairings are not obvious from the names, such as CloseButton to HandleDItemClick to OpenDetailForm, and OpenMenuItem to DeselectAll. I will check each one against the toolbar layout before fixing it in place. The check items use CheckedChanged, which probably also fires when Checked is set in code. Tests should confirm that each toggle changes its grid option, that an invalid row keeps focus without the grid's own dialog, and that Delete with the default No answer keeps the row.